When a deed's cadastral references are spread across several volumes, the sync back into Winnot compares the property's references with one volume's list at a time. References that legitimately belong to another volume can therefore be treated as absent and deleted. Deletion should consider every volume of the deed together, so a reference is dropped only when it appears in none of them.

Right now the loop over VolumeCollection matches or creates a Cadastre for each entry and then calls SearchCadastreToDeleteInWinnot with just that volume's CadastreCollection. The delete pass works on the whole property (desaact), so with two or more volumes each call sees only a partial list. The guard cads.Count > refcadCol.Count is easily met, and references listed only in another volume look orphaned. I want a single call after the loop, fed a ReferenceCadastraleTeleactesTypeCollection that gathers every volume's entries. I'd rather do that than call per volume with some exclusion rule, because the comparison is inherently about the full set for the property. Since ids created in the matching pass are written back into the deed data before collection, the merged list already holds them.

Edge cases follow. The count guard now compares against the total, so deletion happens less often, which is the intent. An entry with an empty identifier anywhere now blocks deletion for the whole property, not one volume, so that comment needs updating. With zero volumes the merged list is empty and a single call with it still happens; I should still check what SearchCadastreToDeleteInWinnot does in that case. A test should use two volumes with distinct references and check that nothing is deleted, plus one stale reference that does get removed.